The demo program's console output numbers its sections after a list of the module's "jobs", but the sections don't run in that order. The output reads 1, 2 (with 7 folded in), 3, 5, 7, 4, 6 (with 8 folded in), 9, 10, so the numbers look like mistakes to anyone reading it. The word "jobs" is also odd for the module's features, and the tests use the same word. I'd like section headings that just say what each section shows, without numbers, and "parts of the module" used instead of "jobs" in the program's description and the test descriptions.

Program.Main builds the demo scene and walks through it in one pass, printing a heading before each section. The headings carry numbers that belong to some list of the module's jobs: "1. Scene service", "2. Aim and selection, 7. prompt", "3. Use", "5. Blocking the lever", "7. Prompt", "4. Fallback animation", "6. Focus mode, 8. the focus note", "9. Definition data" and "10. Ghost materials". The run order comes from what the scene needs. Looking at the lever is needed before it can be used, and the fallback animation needs nothing to be selected, so it comes after the "looking up" step. The printed numbers therefore jump around, and two headings each claim two numbers.

The real problem is that the numbering depends on an outside list the reader can't see. Sorting by number would mean reordering the sections, and that would break the scene state each section builds on. The blocking step needs the lever selected, and the fallback step relies on the player looking away. I don't want to reshuffle a working walkthrough just to make labels line up. The other choice is to renumber in run order, but then the numbers no longer match the feature list they came from, and they would mean nothing. Dropping the numbers and keeping short descriptive headings is the smallest honest fix.

Where two numbers were merged, the new heading has to keep both ideas in words. The aim section becomes "Aim, selection and prompt", because the prompt text and panel visibility are printed there too. The focus section becomes "Focus mode and its tutorial note" and still interpolates scene.FocusNote.GetDisplayText() the same way. The other headings only lose their numeric prefix and keep their wording, so "Use: E on the lever, then holding R", "Blocking the lever, then unlocking it", the prompt, fallback, definition data and ghost materials headings stay recognisable. The crate lines sit between the use and blocking sections, and I should check whether they have a heading of their own that also carries a number.

Next comes the vocabulary. The summary on Program says it prints what the module did "for each of its jobs". I'll change that to "in each of its parts". The same word appears in the tests. The class JobTests is described as "one test a job", and RuleTests says its rules are what "the jobs rest on". To keep the wording consistent I'll rename JobTests to FeatureTests, reword its summary to one test for each part of the module, and update RuleTests. That includes its using static import, since RuleTests pulls in the shared helpers such as Ahead and Up from that class. Anything else that refers to JobTests by name probably needs the same update, so I'll search the project for it.

Nothing about behaviour changes. The scene calls, frame counts, inputs and printed values stay exactly as they are. Only the heading strings, the doc comments and the test class name change. The one risk is a test or script that matches the console output by the old numbered headings. If one exists, it has to move to the new text, so that needs a look before I finish.

For testing, the feature and rule tests should still compile and pass after the rename, which confirms the static import and any other references were updated. If there is a test of the program's output, it should pin down the new headings exactly, for example that the first line is "Scene service: the key of each input". A check that no heading starts with a digit and a period would stop numbering from creeping back in.